When the Source property of SvgPresenter changes after the control is already displayed, the shown SVG does not update. The image is only picked up once. Changing Source at runtime, for example through a binding, should redraw the presenter with the new SVG.

Right now SourceProperty is registered with PropertyMetadata(string.Empty) and no change callback. OnSourceChanged exists and calls ChangeSource, but nothing ever invokes it. So a new Source value after the template is applied never reaches ImageHost. The fix is to pass OnSourceChanged into the metadata. TransferInfoPresenter has the same gap with its SourcePropertyChanged, so I'm wiring that up too.

Once the callback is live, it can fire before the template is applied. Examples are a value set in XAML or a binding resolving early, while ImageHost is still null. ChangeSource probably touches ImageHost, so the callback should skip the work when ImageHost is null. OnApplyTemplate probably applies the current Source once the host exists, and I should confirm that it does. A test should set Source before the template is applied and expect no exception and a correct render. It should also change Source afterwards and check that ImageHost shows the new drawing.